Two problems in SocialHelper can lose or break Google Play achievement handling. If the player is already connected when Init runs, the connected path never runs, so the helper never treats the session as live. Also, the cached Android achievements dictionary stays null until the first successful load, so an achievement update that arrives earlier throws. Init should work whether or not a connection already exists, and an early or failed load should never crash an update.

Right now Init registers the listeners and calls connect() only when GooglePlayConnection.state is not STATE_CONNECTED. In the already-connected case nothing else happens. The player_connected event may never fire, so OnPlayerConnected never runs, and callers that check connected keep dropping their calls. The simplest fix is to call OnPlayerConnected directly in the else branch of that same check. This is better than forcing a reconnect. Before I do that I still need to check whether OnPlayerConnected is safe to run twice, in case the event does fire later after all. I'll also rewrite the Init doc comment so it no longer says player_connected may never fire.

The second problem is andAchievements. It is only assigned in OnAchivmentsLoaded, and only when the load succeeds. OnAchivmentUpdated indexes into it without a guard, so an update that arrives before the first good load, or after a failed one, throws a NullReferenceException. I'll initialise the field to an empty dictionary where it is declared. That fixes every reader at once, unlike adding null checks at each use. A successful load still replaces the cache as before. I'll change the OnAchivmentsLoaded comment to say the empty cache is what remains on failure, and drop the warning in OnAchivmentUpdated. A test should cover two cases: Init with the state already STATE_CONNECTED ends with connected true, and an update event before any load adds its entry without throwing.